There is no test for installing an update archive into the database folder that is currently open. Such an install has to wait for the next start instead of overwriting open data files. That behaviour should be covered so that a regression cannot slip by unnoticed.

I am adding a test next to the one that runs a pending install at start. It copies the database, builds data.zip holding a new Diction.dat, and opens the main form on that folder. Then it calls InstallArchive with that same folder. The returned task should already be completed, form.RevisionPending should be true, and tsslNotification should read "data.zip is installed at the next start." After the form is disposed, PendingAction.LoadJSON() should return exactly one entry with status Pending. Diction.dat on disk must not yet read "new".

Checking the file content matters most, because the status text alone would not catch a replaced file. Checking after dispose tells me the pending record was persisted and not just held in memory. I want to confirm that InstallArchive really returns synchronously in this path, or the IsCompleted assertion would be flaky.